The action-type registry maps raw integers 0 through 11 to the action classes, and each action class separately returns its own bare integer from ActionType(). Nothing ties a table entry to the matching override except the reader's memory. A renumbering or a new action could leave a class registered under one number while it reports another, and nothing would flag it. The registry should name each action type in a way that is shared with the classes' own ActionType() values. The registered types and their numbers stay as they are.

The initialization routine fills m_ActionClasses once, guarded by m_Initialized, with twelve pairs that map an integer key to a Type, from 0 for GTActionLancementCampagne up to 11 for GTActionOpenCloseQst. The action classes report their own type through ActionType(). GTActionXlCalSimple returns 2, the SQL action returns 5, the mass-user action returns 9, and remove-answer-rights returns 10. IsRestitution() in the launch action compares against 7. Each number is written in two or more places, and nothing keeps them in step.

Other files are moving these numbers into named constants on GTAction: ACT_LAUNCH_CAMP, ACT_INTEGR_CAMP, ACT_XLCAL_SIMPLE, ACT_RELANCE_CAMP, ACT_CLOSE_CAMP, ACT_EXEC_SQL, ACT_RESTITUTION_QST, ACT_LAUNCH_RST, ACT_COMBINED, ACT_CREATE_USER, ACT_REMOVE_ANS_RIGHTS and ACT_OPEN_CLOSE_QST. The action overrides now return those names. The registry has to use the same names as keys, so that a class's type and its table slot come from one definition. I keep the classes and their order exactly as they are. The one thing that can go wrong here is pairing a constant with the wrong class, so I check each name against the old number beside it. For example, the launch-restitution class sits at 7 and must get ACT_LAUNCH_RST, and GTActionRelance at 3 must get ACT_RELANCE_CAMP.

Deriving the key from typeof(...) by instantiating each class and calling ActionType() would remove the duplication completely. It would also build every action just to fill the table, and their constructors may have side effects, which I'd need to check. Named constants give most of the safety at no runtime cost. If two constants ever share a value, Add will throw on the duplicate key, which is a useful failure. The remaining action classes not yet converted still need a look so they return the same constants. A test should pin down that each key maps to a class whose ActionType() returns that same key, and that keys 0 through 11 are unchanged.